The score and respawn code in EnemyDamage8, and in its sibling scripts, is cluttered with redundant casts, string.Empty concatenation, and a chained double assignment to the same transform position. I want it simplified to plain, readable C# with behaviour unchanged, so later edits are less error-prone.

When the enemy is hit, the handler spawns bigSplash at the contact point. It then reads the score by parsing the ScoreText label through UnityBuiltins.parseInt and writes back the score plus 500. After that it moves the object back to its start position and calls removePhysicsForFalling. The code casts the parse result and the sum to int. I expect parseInt already returns int, and I'll confirm that. The code also builds the string from string.Empty, and it assigns the position through both this.gameObject.transform and this.transform in one chained statement. Those two name the same Transform, so one assignment is enough.

I'm keeping the label-as-storage design and the existing comment about unparseable labels. Moving the score into a field would be a behaviour change, not a cleanup. The same pattern appears in EnemyDamage9 and in ShootFromButton, so I'm tidying those too. In ShootFromButton that covers the temporary bools and the Transform casts on Instantiate. A test should confirm that one hit still adds exactly 500 and resets the position to the same coordinates.